The new-item popup animation is hard to follow and risky to tweak. Its local variables are numbered rectangles whose numbers do not match the order they are used, and two of them refer to the same background transform, so it looks as if three objects are animated when there are really only the background, title and item. I want the setup in `NewItemMsg` rewritten so each reference says what it is and each object has one reference. The popup must look and time exactly as it does now: same tweens, same delays, same eases, same cleanup.

`Play` builds one DOTween sequence for the popup. It takes `bg[0].rectTransform` twice, once as `rt3` and once as `rt1`, and it takes `title[0]` as `rt2` and `item[0]` as `rt0`. The background slide-in and the closing slide-out go through `rt3`, while every `DOScaleX` goes through `rt1`. Anyone reading it would think those are two different objects and could end up "fixing" one without the other. The numbers also tell you nothing: `rt3` is declared first and `rt0` last.

Nothing is broken at runtime. The code is just misleading. Because `rt1` and `rt3` are the same `RectTransform`, I can merge them into one `bgRect` with no change in what gets tweened. Then `rt2` becomes `titleRect` and `rt0` becomes `itemRect`. In `Launch` I'll rename `obj` to `go` so the instantiated prefab is named the usual way. That rename is only cosmetic.

I thought about going further. I could cache the three transforms in serialized fields, or split the timeline into per-element helper methods. Both would change how the component is set up or how the sequence is put together. That means more to check in the prefab and more chance of shifting timing. The task is readability with identical behaviour, so I'll rename and drop the duplicate and leave the structure, the insert order and every number alone.

The merge is only safe because both locals come from the same expression, `bg[0].rectTransform`, and nothing reassigns `bg[0]` between the two reads. So every tween that used `rt1` or `rt3` now targets the same object. When `delay` reaches its last value, the sequence inserts a `DOScaleX` and a `DOAnchorPosX` on the background together. Those two already ran on one transform before, because it was one transform under two names, so nothing new overlaps. The `OnPlay` lambdas capture `bg[0]`, `title[0]` and `item[0]` directly rather than the renamed locals, so they are unaffected. The `delay` increments, the `From()` calls, the eases, `SetAutoKill().SetUpdate(true)` and the `OnComplete` that calls `DestroyImmediate(gameObject)` all stay the same.

All the renamed identifiers are locals, so nothing outside the method can refer to them. `Launch(string filePath)` keeps its signature, and the `Resources.Load<GameObject>("[NewItemMsg]")` path is untouched. Callers elsewhere should need no edits, though a quick project search for `NewItemMsg.Launch` is cheap. I also have to make sure I replace every use of the old names. Missing one would not compile, which is at least a loud failure.

There is probably no automated coverage for this tween. The check is to trigger the popup and confirm it plays the same as before. The background should come in from its 330 offset while fading up, stretch to 1.1 and then 1.2 on X, snap back to 1.0, and slide out to 330. The title and item should slide in from their starting offsets and then move to -110 and -50, with `bg[1]`, `title[1]` and `item[1]` fading back to full alpha. The object should destroy itself when the sequence ends. If someone writes an edit-mode test, it should pin down the sequence's total duration and confirm that all background tweens target a single `RectTransform`.